The module for basic payment method requests no longer compiles. It still points at the old location of the shared module base class and imports namespaces that the core library reorganisation has removed. It should build against the current layout, and its rights-gated reads should behave exactly as before.

Right now PaymentMethodBasicRequestsModule derives from Quaretix.InShop.MicroCore.Bases.Modules.BaseModule. It also imports Catalogue.FunctionClasses, MicroCore.LoggedRequest and MicroCore.Misc as namespaces. After the restructuring the base module lives directly under Quaretix.InShop.MicroCore. LoggedRequest is now a type, not a namespace, so a plain using on it is an error. The other two namespaces probably no longer exist. I'll point the base class at the new location, drop the dead imports, and import LoggedRequest with using static. That keeps its members usable unqualified without touching every call site. I'd rather not recreate the old namespaces as shims, because that would only keep stale structure alive.

One catch: using static exposes only static members and nested types. I need to check that every name this file took from those imports still resolves. The same fix applies to ProductAssemblyModule, OrderedProductModule and the other files with stale imports. ProductAssemblyModule and OrderedProductModule also move their error logging from InshopErrorLog and WriteToLogFile to DefaultLog and Error, so this file's log calls still need a look for the same change. The check is a clean build, with rights-gated reads giving unchanged results.